Touch input is now meant to be opt-in: a controls setting should switch tapping, swiping and the on-screen HUD buttons on or off, and the choice should survive a restart. The touch tests still assume touch is always on, so they need to switch it on through the settings menu. We also need coverage for the drag previews: the ghost, the path preview, the highlight and the leaning tree while a finger is held. And routes need to respect headroom, so a walk never passes under a long log lying across another.

Today every touch test starts with a plain Run.NewGame() and then taps or swipes straight away. That only works while touch handling is unconditionally active. Once taps and the HUD's undo and reset buttons depend on Config.useTouchControls, a fresh game ignores "tap 1 6", and the existing assertions about routes and swipes would fail for the wrong reason. So each test that relies on touch has to switch it on first.

I want to switch it on the way a player does, through the menus, rather than by setting Config.useTouchControls directly. That way the settings toggle, leaving the menus and returning to play are all exercised. The sequence is: Escape, the settings button, the controls_allowTouchContol toggle, Escape twice, then Play, with waits between the steps. I put it in a TurnTouchOn helper, and NewGameWithTouch wraps it with a new game. TurnTouchOn is internal static because the HUD-button test in PlayTests needs the same thing. The toggle's id spells "Contol" oddly; I match it exactly as it is. A small Commands helper splits a pipe-separated script so these sequences stay readable.

The setting is global state, and the class shares the "Engine" collection with others. A test that leaves touch on could make a later keyboard-only test pass or fail by accident. So TouchTests implements IDisposable and resets Config.useTouchControls to false after each test. PlayTests does the same reset in a finally block.

The setting test pins down both directions and persistence. In a fresh folder with touch off, a tap leaves the player where they started and no hud_resetButton appears. After ticking the toggle, the menu shows it as [x], the reset button shows, and a tap walks the player to (1,2,6). After restarting on the same folder, a tap immediately produces a "route:" line, which proves the choice was kept. Unticking shows [ ], hides the button, makes taps inert again, and leaves Config.useTouchControls false.

For the drag previews I hold a drag from (3,2) to (5,2) without lifting. While held, the display should list a ghost smallLog at (5,2,2), a "path preview:" line ending at (2,2,2) where the player has to stand to push, and a highlight at (3,2,2). After the finger lifts and the push plays out, the ghost and the highlight should both be gone. Holding a drag from the tree at (1,4) towards (1,5) should report that tree as leaning, and lifting should clear that.

The headroom case goes into the path-finder test. Without it, the route from (1,2,1) to (1,2,6) passes east of the tree through (2,2,4). I add a log at (3,2,4) running north, then a length-2 log on top at (3,4,4) running west so it reaches over (2,4). The route must then avoid (2,2,4) and go round the west side, with (0,2,4) as its fifth step. I call Route.Reset() before asking for the route so the new pieces are picked up. The path-finder itself probably needs its walkability check to look at the cell above the floor, not just the floor.